The PBX call handlers check for a successful async operation in several different ways. Some compare against kSucceed, some against OP_SUCCESS, some against ResultCode.RC_OK. The success value of GTOpAsync.ResultCode should be called one consistent name everywhere, OP_RESULT_SUCCESS, so the handlers read alike and build against the same enum.

In this file the done handler branches on which operation finished: _call_wait, _audio_password, _audio_extensions and _call_monitor. Each branch acts only when result equals GTOpAsync.ResultCode.kSucceed. Other handlers spell the same success check as OP_SUCCESS or ResultCode.RC_OK. The success member of the enum is being settled on OP_RESULT_SUCCESS, so every comparison has to move to that name. Any spelling left behind probably stops compiling once the enum carries only the one name. I am only swapping the identifier. Whatever the branches do on success or failure stays exactly as it is, including the _Tag replay choice, the _error_cnt reset and the hwStatus handling in the monitor branch.

I could add alias members to the enum instead. That would leave three names for one value, which is the problem I am trying to remove. The same rename goes into the transfer check, the greeting-change handler and the voicemail handlers. I still need to check the files I have not opened for any remaining kSucceed, OP_SUCCESS or RC_OK references. A build is the main test. A behavioural test should confirm that a successful password entry still resets the error counter and moves on to the extension prompt.